Disposing an LlpServer or LlpClient that wraps an existing native handle fails if no server or client has yet been built with the parameterless constructor in that application domain. The shared callback table does not exist until then. Wrapped handles should clean up correctly at any point. Cleanup also has to stay correct when a finalizer runs on one thread while another thread registers a new instance.

In LlpServer the static EventTable is only created inside SetupCallbacks, the first time CallbacksSetup is false. Until a server has been built with the parameterless constructor, the table is null. The handle-wrapping constructor probably does not go through that path, but its cleanup probably still touches EventTable, so it hits a null table. LlpClient has the same lazy creation in its own SetupCallbacks. There is a second problem. A plain Hashtable is not safe when a finalizer removes an entry while another thread adds one. I could call SetupCallbacks from the wrapping constructor, or null-check in cleanup. Both leave the race, and the first also registers native callbacks that a wrapper may not need.

I'd rather make the table with the class, in a static initializer, using Hashtable.Synchronized. That means removing the creation from SetupCallbacks in both classes. It also means dropping the constructor comments that required SetupCallbacks to run before EventTable.Add, because that ordering no longer matters. A test should use a fresh AppDomain, which has its own statics. It should wrap a server handle and a client handle there and dispose both before any instance is constructed in that domain.